Saving the business ledger (業務台帳) runs the same "is this file already open in Excel?" check in three places. These are the save-as path, the overwrite path for the currently loaded `_excelFileName`, and the new-ledger save into the ledger folder. Each copy repeats the same warning message text and the same write call. The three copies can drift apart, so a wording change or a fix to the check has to be made three times. Each save path should behave exactly as it does now, with the check and its warning living in one place.

Today `NewLedger_Save` builds a path from `lblTargetGMDFolder.Text` and the name plus ".xlsx". It calls `KtClass.findApp` on the file name, and if that returns true it shows the "は起動中です…保存できません！ 終了して下さい。" dialog and returns "". Otherwise it calls `Ledger_Write` and returns the path. The save handler does the same block twice: once after the SaveFileDialog picks `path`, and once when `_excelFileName` is non-empty. In both branches it returns early after the warning. The duplication is the whole problem.

I'll pull the check-warn-write sequence into one private method that takes the path and returns a bool: false when the file is open and nothing is written, true after `Ledger_Write`. A bool fits the two handler branches, which only need to know whether to return. `NewLedger_Save` keeps its string contract by mapping true to the path and false to "". I considered having the helper return the path string like `NewLedger_Save` does, but the callers would then compare strings just to decide to bail out, so a bool is cleaner. The message text and the "注意" caption must stay character-for-character identical.

Nothing outside these methods needs to change, since `NewLedger_Save`'s signature is unchanged. Any test should pin down three things. When `findApp` reports the file open, no write happens, `NewLedger_Save` returns "", and the handler exits without reaching whatever follows the branch. When the file is not open, the write happens once and the path is returned.